Reordering checklist questions in the master list does not last: a question's position is not written to its stored sort order when it is saved, so after a move or a reload the questions come back in another order. Saved positions should persist and be shown on reload.

Today the map between ChecklistQuestionViewModel and FullChecklistQuestion is a plain CreateMap with ReverseMap, relying on matching names. The view model holds its position in Step and the stored question holds it in SortOrder. Because the names differ, neither direction copies the value. A saved question never gets its Step written to SortOrder, and a loaded one keeps the Step from the constructor's step++ counter, which only reflects search order. I'll add an explicit member mapping from Step to SortOrder, and on the reverse side map SortOrder back to Step. I don't expect ReverseMap to invert the custom member on its own. Renaming either property would ripple through other code, and setting the value by hand in each save path is easy to miss. Keeping it in the mapping covers every caller.

The side effect is that on load the mapped SortOrder overwrites the step++ value. The comment beside that Select should say so. I also want SortRepositoryQuestion to check that SelectedMachineConfig.MachineConfig is not null before it looks up a machine assignment. Tests should pin two things. First, saving a view model built with step 3 stores SortOrder 3. Second, after SortQuestionUp on the last question, the screen's order of question IDs matches the order that SearchQuestions returns.